The row-configuration code in the columns user control uses local names that read like leftovers: pickers called nNumElem1, nNumSize1 and nNumVarS1 even though there is never a second one, a layout local called Stack that reads like a type name, and a loop counter called i2 beside the i and j parameters. This makes NewRow, DelRow, NewVarSize and the value-changed handler harder to read and review. The names should be tidied so they say what each thing is, with no change at all to what the control does or shows.

Today NewRow builds two pickers per row, one for the element count and one for the height. Each gets items "1" to "10", hooks ucConfigPageColumns_ValueChanged, and goes into a horizontal StackLayout. That layout goes into ConfigPageCols and into myStackLayouts, while the pickers go into the parallel lists myNumElemList and myNumSizeList and a new empty list goes into myNumVarSList. DelRow takes the last entry off each list and removes the layout. NewVarSize adds one width picker to row i. When myIsInit is set, the handler adds or trims width pickers so each row holds as many as its element picker says, then calls PictureBox.InvalidateSurface. None of that needs to change. The need is purely naming.

The trailing "1" on nNumElem1, nNumSize1 and nNumVarS1 suggests a numbered series, but each method only ever has one of each. A reader could look for nNumElem2 and find nothing. The local called Stack is capitalised like a type, so it reads like a StackLayout member or a class. In NewVarSize the loop variable i2 is named to avoid the parameter i. That is legitimate, but it hints at a link to i that isn't there; it only counts the ten picker items. My plan is to drop the suffix, rename the layout local to nStack to match the "n" prefix the other locals already use, and rename i2 to k. That fits the i/j/k order already used for row, element and item.

I considered renaming more broadly, for instance the m-prefixed fields or the handler name ucConfigPageColumns_ValueChanged. The handler name ties into how the control is wired, and the fields are probably used across the rest of the file and possibly by other files. Keeping the scope to method locals means each rename stays inside one method body. That makes it easy to check there are no stray references. It also matches the other local-name tidy-ups being made in this same sweep, such as l2 becoming frColor, heigth becoming height and i becoming port.

The edge cases are about scoping, not behaviour. nNumVarS appears as a local in NewVarSize, in DelRow and in the value-changed handler. Each lives in its own method, so reusing the same name cannot clash. In DelRow the old nNumVarSList local already exists, and the new nNumVarS sits next to it without conflict. k in NewVarSize doesn't collide with i, j or iVarS. I also have to keep the statement order in NewRow exactly as it is. The SelectedItem = "1" assignments must stay last, because the comment there says the change events fire at that point and, once loading has finished, create the row's first width picker. Moving them earlier would fire the handler before the lists are populated.

Nothing outside these methods has to change, since every renamed symbol is local. I should still search the file for any leftover use of the old names, which would be a compile error rather than a silent bug. I'll also look over the comments in these methods in case one mentions an old name.

No behaviour changes, so a test only needs to confirm it stays the same. Adding a row should still give an element picker titled "N.Elements Row n" and a height picker titled "Height Row n", both starting at "1", with one width picker titled "Width Elem 1". Raising the element count should add width pickers, lowering it should trim from the end, and DelRow should never remove the last remaining row.